The batch-delete task turns a stored delete-reason code into display text by comparing it against an enum inside the data-objects layer. The codes should instead be checked against the shared contract's delete-reason values, so that services and clients read these codes from one common definition. The text each known code shows must stay the same.

Right now the getter checks for a null DeleteReason first and returns the "Other" text. Otherwise it switches on the int value against Objects.DvDeleteReason for Invalid, Duplicate, Test, Expired and Other, and each case returns a matching resource string from BatchDeleteTask. Other and any unknown code fall through to default, so new codes read as "Other" until someone adds them. The same move is under way elsewhere: constraint statuses now come from cyravik.Contract.Common.dvConstraintStatus, and indexing status from NEEDSINDEXING. I point each case at cyravik.Contract.Common.dvDeleteReason instead and leave the resource mapping and fallback alone.

The risk is in the numbers. The int cast only works if every member of the contract enum has the same value as the old Objects member. If any member differs, stored reasons would quietly map to the wrong text. I still need to confirm that the contract enum defines all five names. I should also find the other places that use Objects.DvDeleteReason. A test should feed in each stored integer, plus null and an unknown value, and pin down the resource string that comes back.